This executer uses old enum names for the function code and the module types, and they no longer match the names used elsewhere in the project. It should use the current names, so that busId 9–14 still counts as a fieldbus module, 247 as the HMI, and the same function code still reaches the base executer. Nothing about the device behaviour should change.

Right now the constructor hands FunctionCodes.ExecuteFunction to the base executer. The bus-id mapping sets ModuleType.FieldbusModule for busId 9 to 14 and ModuleType.FirstTimeUse for busId 247. The switch after it returns 0x1F for Drive and for the fieldbus case, and 0x10 for the 247 case. The other executer and the DrasatorModbus reader need the same renames, so the shared enums probably use Fieldbus, HMI and WriteSingleCoil now. The firmware code already passes ModuleType.HMI for the HMI entry. The name WriteSingleCoil fits what the sibling executer does: it sends a slot address followed by 0xFF00. I will rename the references in place and leave the logic alone, rather than add aliases in the enums. Aliases would keep two names for the same thing alive.

Before I trust the rename, I still need to check two things. First, FunctionCodes.WriteSingleCoil must have the same numeric value as ExecuteFunction, because the int is what reaches the device. Second, ModuleType.HMI must really be the value that busId 247 should map to, and not a different kind of module. Since the switch has separate Drive, fieldbus and HMI cases, I will also check that no two of these names end up with the same value. A test should cover busIds 9, 14 and 247, plus the values just outside the range, 8 and 15. It should check the module type, the returned 0x1F or 0x10, and the function code passed to the base.